The generated Tendering controller code carries many using directives and members that nothing references. The result is noisy imports, avoidable assembly coupling and warnings. This file and its siblings should import only what they use, with no change in behaviour.

This file's header pulls in Fenlalio.CommonLibrary.MvcLib.Translation.Formating and ViewElements.PopupElements. It also sets up an alias that maps Resources to Fenlalio.CommonLibrary.MvcLib.Information.Resources. As far as I can tell, nothing in the body uses any of the three. The alias needs a closer check, because code could quietly rely on the name Resources resolving to that class. With the alias gone, any bare Resources reference would resolve differently or fail to compile. I plan to confirm by building rather than by eye, since a search for the word alone could miss a type referenced through an extension method.

Sibling generated controllers have the same problem, so I'm cleaning them together. That covers the using lists, an unused GetBasePriceElement helper, and an unused table field. I'm deleting the unused imports outright instead of suppressing the warnings. That keeps the files honest about their dependencies. Probably the generator templates need the same trim, or the next regeneration brings the noise back. There's no behaviour to pin in a test. A clean compile of the project is the check, and existing controller tests should pass unchanged.